The static field that holds the Revit UI application in the update checker is named `_hostedApp`. That name is vague and doesn't match the `uiApp` parameter it is assigned from. Rename it so readers can tell at a glance what it holds. Behaviour must not change.

The class keeps a static `UIApplication` reference. `RunUpdateCheck(UIApplication uiApp)` stores its parameter in this field. `RunCheckOnce` returns early when the field is null and otherwise reads `Application.VersionNumber` from it to get the running year. The current name `_hostedApp` suggests some hosting concept that has nothing to do with what the field is. It is simply the UI application passed in by the caller, so `_uiApp` mirrors the parameter and the type. I'm choosing a plain rename over a comment or a wrapper property because that is the smallest way to make the intent clear.

The field is private, so only this class can refer to it. Every use must be renamed together: the assignment, the null guard and the version read. The project still needs a search to make sure no other code in this class, such as a timer callback or the manual-check handler, uses the old name. Nothing observable changes. The existing behaviour to keep is that checks skip when no app has been set and otherwise read the host's version number.